The weapon upgrade screen is hard to read and maintain because it uses cryptic short local and parameter names. Examples are `wu`, `pn`, `tmpCompHolder`, and the `ResetPartView` arguments `us`, `uib`, `ul1` and `ul2`, which say nothing about what they hold. Sibling UI classes for weapon selection and weapon detail have the same problem. I want these names replaced with descriptive ones so the code explains itself. Behaviour must not change at all: the same panels, labels, sprites, colours and payment flow as today.

Today the upgrade state works correctly but reads poorly. Several spots fetch the next-level upgrade with `GameData.Instance.GetWeaponUpgrade(weaponInfo.ID, partName, weaponInfo.GetPartLevel(partName) + 1)`. In the payment branch and in the panel reset, the result is stored in a variable called `wu`. `SetPartName` takes `pn`. The panel holder fetched via `GetCompHolder("upgrade_01panel")` lives in `tmpCompHolder`, which every label lookup and all four `ResetPartView` calls go through. `ResetPartView` itself takes `us, uib, ul1, ul2`. Inside it, the first two get sprite names swapped between "btn_03" and "btn_03_P", and the last two get black or white text depending on `selected`.

There is no bug here. The issue is that a reader has to trace each call site to learn what a name means. `ul1` versus `ul2` is the worst case. Looking at the muzzle call, the first label is `upgrade_01_nub_muzzle`, which holds the part level string from `PartMuzzleStr()`. The second is `upgrade_01_style01`, which is probably the part's name caption. So I'll call them `levelLabel` and `nameLabel`. The sprite and image button are both the part's background (`upgrade_01_bg_*`), so `bgSprite` and `bgButton` fit. `wu` becomes `upgrade`, `pn` becomes `part`, and `tmpCompHolder` becomes `holder`. I'm keeping `recommendGo`, `selected` and `recommend`, since they're already clear enough.

I'm doing a pure rename rather than something larger. The four near-identical `ResetPartView` blocks invite pulling the part names into a loop, and the repeated `GetWeaponUpgrade` lookup could become a helper. But either would change the code's shape and mix a refactor into what should be a trivially reviewable naming pass. Renames alone keep every statement's behaviour identical, so review is only a matter of checking that each identifier is replaced consistently.

A few edge cases need care. `SetPartName` names its parameter `part`, distinct from the `partName` field it assigns. Colliding with the field would silently turn `partName = partName` into a no-op. The two `upgrade` locals are in separate methods, so there's no clash. `holder` must not shadow any field, so I'll check that the class has no member by that name. Also, `ResetPartView` is public. Renaming parameters doesn't break positional callers, but it would break any caller using named arguments. I'll search the project for such calls, though it's probably only called from this file.

The same naming cleanup goes into the sibling classes so the convention is consistent. In `WeaponSelectState`, `wt` becomes `type`, `wi` becomes `selected`, `tmpCompHolder` becomes `holder`, and `sp` becomes `springPanel`. In `WeaponDetailHolder`, `ad` becomes `bundleData`, the `Reset` parameter `wi` becomes `weaponInfo`, and `UpdateLabel`'s `us` becomes `progress`. The `holder` inside the delay delegate in `WeaponSelectState` is captured by a closure, and a rename doesn't affect that.

For verification, a compile is the main check, because a missed reference fails to build. Beyond that, a quick manual or UI test should confirm the behaviour is unchanged. Selecting a part should turn its button "btn_03_P" with black text, and clicking it again should clear the selection. The upgrade button should show the correct price and icon, or be hidden at the upper limit. Tapping upgrade without enough currency should still open `PaymentState` with the upgrade's `price_type`.